Text fetched by the downloader comes back garbled whenever it contains non-ASCII characters, because each byte is turned into a character on its own. It should be decoded correctly as UTF-8. Separately, the URL availability check never closes its HTTP response, which can leave connections hanging.

The string download method fetches bytes with WebClient.DownloadData and then casts each byte to a Char. That is effectively Latin-1 decoding, so any multi-byte UTF-8 sequence turns into several wrong characters. I'll decode the byte array with System.Text.Encoding.UTF8.GetString instead. I could switch to WebClient.DownloadString, but that relies on the WebClient's encoding setting and not on what the content actually is. Decoding the bytes explicitly makes the intent clear. One edge case is a UTF-8 BOM. GetString probably keeps it as a leading U+FEFF, so callers that parse the text may still need a check. A test should round-trip a payload with accented characters and confirm the text matches.

In the reachability check, the HttpWebResponse returned by GetResponse is never disposed, on either the success path or the failure path. HttpWebRequest limits how many connections it keeps per host, so leaked responses can make later requests hang. Wrapping the response in a using block closes it on both return paths. A null response is fine, because using skips Dispose on null. The WebException catch stays as it is. A test should call the check several times in a row against the same host and expect every call to return without stalling.